When I open another player's street stall from the ring menu, its listings appear, but I cannot buy anything. Each listing behaves like an entry in my own stall: the buy option never appears. Browsing a stall opened by someone else should let me pick a listing and buy it. My taros should drop by the price, the listing should leave the stall, and the seller should be told of the sale. This matters because stalls are how players trade with each other. Please also add a two-player test that covers browsing and buying from a stall.

Today `ShowListItem(bool manageOwnStall)` in `Panel_UserStore` adds one `PlayerInventoryItem` to the inventory manager's list for each registered listing. Every entry gets slot type 18, the personal-shop listing type. The method then looks each entry up again by `iSlotType == 18` and the slot ID, to set its price. At the end it sets the panel's `iSlotType` to 18. Only `storeMode` depends on `manageOwnStall`: it is `eReturnStore` for our own stall and `eUserStore` for someone else's. So when cy browses bo's stall, the panel gets exactly the same slot data it would get for cy's own stall. The listing popup offers the own-stall actions, and the buy is never reached.

The fix is to choose the slot type from `manageOwnStall`: 18 for our own stall and 9 for another player's, where 9 is the type whose popup offers the buy. One local value must feed all three places that use 18 today: the entry's construction, the `Find` predicate that fills in price and bank slot, and the final `iSlotType`. If I changed only the construction, the lookup would silently miss every entry. The listings would then show without prices, and "120 TAROS" would never appear. I prefer this to special-casing the popup on `storeMode`. Slot type is what the popup and the slot code already branch on, so using the right type is the smaller change.

The existing comments say that `CountRows`, `DoSlot` and `UnregistItem` branch on 18, and that `DoSlot` skips empty slots only under that type. `itemSlotNums` is still the highest list slot plus one, not the item count. A foreign stall with gaps, say slots 0, 3 and 7, would therefore loop over 8 slots under type 9. Whether `DoSlot` and `CountRows` handle the empty ones well under type 9 still needs a look. I will update the comments to say that the skip belongs to our own stall. Not unregistering from someone else's stall is what we want.

The test needs bo to open a real stall. Bo has to hold a store kit (general item 161) and some health packs, so I will make "bo" a staff account in the server settings. Bo can then give itself items with `REQ_PC_GIVE_ITEM`. After that, bo readies the stall, registers two packs at 120 taros and starts the sale. The test checks that `STREETSTALL_INFO` comes back with state 0. Cy then clicks bo to bring up the ring, picks " BROWSE STORE", waits for "120 TAROS", lets the window slide in, clicks the listing, and chooses "BUY ITEM".

The test should pin down three things. First, cy's `iTaros` goes from the configured 500 to 380. Second, "120 TAROS" is gone from the last frame's texts, so the bought listing has left the stall. Third, bo receives `REP_ITEM_BUY_SUCC_SELLER` with 620 candy and a remaining item `iOpt` of 1. The 620 probably comes from bo also starting with 500 taros, and the `iOpt` of 1 from three packs minus the two sold. The frame waits for outcomes must loop until a condition holds, not use fixed counts, so the test does not become timing-sensitive.